When a player taps a "watch a video" button and no video is ready, nothing happens on screen and nothing explains why. Both the map's button and the in-level balls button should open their own screen's no-videos panel, give no reward, and leave the game unpaused.

Today every placement goes through one `Show` helper in `UnityAdsHelper`, which takes a zone, a pause flag and a reward lambda. That helper cannot tell which screen the request came from, so it has no panel to open when `Advertisement` is not ready. I will check that it also does not pause the game or hand out the reward in that case.

My plan is a readiness check that receives the panel to open. The map and store buttons pass `GuiManager.Manager.NoMorevideos`, and the in-level buttons pass `GamePlayStatus.Manager.NoMorevideos`. The scheduled `ShowAdOnMap` passes null, because the player never asked for that video and a panel would only confuse them. Each placement gets its own result handler. Pausing moves into the check, and I save the previous time scale so it can be restored when the ad ends. The in-level balls button also needs a placement of its own.

The test sets `Advertisement.ready` to false and restores it in a finally block. It then clicks both buttons and pins down four things:
- no "ad " line appears;
- each screen's panel is active;
- coins stay 0 and balls stay 3;
- `Time.timeScale` is still 1.